Several comments in the network message senders refer to keys that do not exist in the code. They say ERROR, CONDITION, PRICE, BUILDING_TARGET_TYPE and HEX_AFFECTED_BUILDINGTYPE, while the calls actually use DataIndex.Success, CashCost, Interest, TargetBuilding and AffectedBuilding. Anyone reading these docs to learn what a message carries is pointed at names they cannot search for. The comments should name the keys the code really sets, and their meaning should stay as it is.

The senders fill a pooled data object with data.Set calls that take DataIndex members: Success in PlayerAppliedForJob, CashCost in PlayerBuyingItem, TargetBuilding there too. The prose around them still speaks of ERROR, CONDITION, PRICE, BUILDING_TARGET_TYPE and HEX_AFFECTED_BUILDINGTYPE. These names are probably old labels for the same slots, and nothing in DataIndex matches them now, so the comments mislead. I'll swap each stale label for the DataIndex member the code really sets. The loan summary maps CONDITION to CashCost for the borrowed amount and PRICE to Interest for the amount with interest. For the hex item summary, the purchase site becomes TargetBuilding and the hexed building becomes AffectedBuilding. The surrounding explanations, such as the blunder value being passed unchanged and the item's own Price versus a price from the caller, are accurate and stay.

I'll keep the change to comments only. Renaming the enum to fit the old text would reach every sender and receiver, while the code names are already clear. PlayerApplyingForLoan's body needs a quick check to confirm that Interest is the member it actually uses. The UI comments about education and clothing tiers are being fixed in the same pass. Nothing changes at runtime, so no test applies. The only thing to verify is that the project still compiles and that each named member really exists in DataIndex.